Several editor behaviours for accessories on a wall are wrong. A door can be lifted off the ground, and it has a bottom size handle. A window row's width is derived from its windows instead of being its own, so a restored row can lose the width it had. Tapping an accessory that is already selected does nothing in duplicate mode, and a copy can be kept where it doesn't fit. The X dimension arrow and the wall-frame centre lines don't always follow the accessory's position. These behaviours, and the scene tests that cover them, need fixing.

Today `WindowRowParameters` recomputes the row's width from its windows every time the count, the spacing flag or the spacing changes. It works out the maximum count and the maximum spacing against `MaxRowWidth`, the widest row allowed, and not against the row's actual width. That is why the slider on a three-window row sits at percent 0.222: the count range reaches far past what a 3 m row holds. It is also why saving and restoring a row cannot keep a width the user picked. The row should own its width. Then `GetMaxWindowCount`, `GetMaxWindowSpacing` and `IsWindowSpacingPossible` should measure against `RowWidth`, and setting the count should clamp the spacing back into what fits. The other way would be to keep deriving the width and save count and spacing only, but then a width set by the handles or the width control would be lost.

With that model, three 1 m windows fill a 3 m row exactly, so there is no room for a spacing. The spacing checkbox itself should be disabled, not only the plus button. The test should take the width down one step to 2.99 m. The count then has to drop to two, and a 0.05 spacing becomes possible while the width stays 2.99. Going Previous and then Next rebuilds the accessory from its save, so the test should check that the row's shown description is unchanged and that the new instance on the left surface still has count 2, spacing enabled and spacing 0.05. The count slider test becomes percent 1 at three windows, and percent 0.5 after sliding to 0.4 gives two windows.

Doors should stand on the ground. With a door selected, tapping `PositionYPlus` should throw, like the disabled width plus does. After sliding the height to 2.00, the door's local Y should be 1.0, which puts its bottom at zero. Because the bottom edge is fixed, the door should have no bottom handle. The handle test then drags the first `SizeHandle` rather than `#2`, and I want a comment there explaining why.

For the guides, the X arrow should hide while the door sits on the next bay's origin, after a drag of 3.5 across. One `PositionXPlus` step should bring it back showing 0.20, because a step takes the door clear of the column. The same applies to the centre lines: at the bay centre there are 14 frame lines, and one control step returns that to 12. Dragging far off the wall should leave the door with its X at the surface's local width minus 1.5, with the arrow reading 2.50. A window row centred between its girts should add a horizontal centre line, so 18 frame lines. The arrow text path now has an extra `Anchor` level, probably from a change to the arrow prefab. I'll put it in one constant so the test doesn't repeat it.

Duplication currently builds the copy field by field: size, position, colours and door handle type. It keeps the copy based on polygon containment. It would be simpler and more complete to take the accessory's save from `AccessoryLayer`, shift `position.x` by the width, restore it, and keep the new accessory only if its dragging validity holds. Otherwise the copy is destroyed and the other side is tried. That also carries window-row settings without extra code. `Accessory.OnSelect` should unselect after deleting or duplicating, and switching duplicate mode on should clear the selection, so that tapping an already selected door still acts.

Edge cases for the tests to pin down: a row whose width exactly fills its windows leaves no room for spacing; restoring keeps count and spacing within the saved width; a third door copy fits on neither side, so no copy is kept and the count stays at two.